When login answers with an NG result after Start is pressed on the title, the startup loading screen stays up and startup does not cleanly give up. A failed default-avatar update can also leave startup waiting forever. Both cases should end the loading display and stop the startup sequence, without going on to request the profile.

In the startup callback near line 1016, probably the login response handler, only the success branch does anything: it clears `isWait`. A non-OK answer falls through with nothing done, so the waiting coroutine and the loading screen stay. I want that branch to call `StopStart()`. But `StopStart()` itself is broken. `StopCoroutine(Start())` builds a fresh enumerator, which was never started, so it stops nothing. I'll switch to `StopAllCoroutines()`. That also halts any other coroutines on this behaviour, which seems right when startup is abandoned, though I should check that nothing else here needs to keep running. `LoadManager.Instance.LoadEnd()` stays as is.

The avatar wait loop only ends through the success callback of `ChangeDefaultAvatarAsync`. If that task faults, the flag never clears and the coroutine spins for good. I'll keep the returned task and also leave the loop when `IsCompleted` is true. On a fault I'll log `avatarTask.Exception`, so the error isn't swallowed. A test should set login to NG, press Start, wait for the login request while the loading screen is up, then check that the loading screen ends and that "my/profile" is never requested.